The indicator tests cover too little of the query builder. Searching units by name, inserting a subgroup value with its sex and age dimensions, and copying IUS classification links through a temp table all produce SQL that no test fixes today. A change to any of these strings could break saved databases or imports without anyone noticing. Add tests that pin the exact SQL each of them emits, so accidental drift is caught.

The indicator test class already asserts exact strings for things like Delete_IUS, building a Queries object through NewQueries. I am following that pattern for three more areas. Get_UnitInfo_IDs with IDType.SEARCH should produce a LIKE('%Num%') filter on Unit_Name, ordered by name. DB_InsertUpdate_SubGroupVal in insert mode needs care: I pass 3 and then 2 for the dimension arguments, and the expected SQL lists the columns as Subgroup_val_Sex then Subgroup_Val_Age with values 2 and 3. The test should confirm that the arguments really do end up in those columns, and that the -1 arguments leave their columns out entirely. The temp-table copy is two calls, Create_TempTBL_IUS and update_ICNIDAndIUSNid. Both probably return Object, so I wrap each result in CStr. The second one takes the IUS id first and the IC id second, and it writes them in the opposite order. That is an easy thing to get backwards, so the test should catch it.

I compare exact strings rather than using Contains. The odd spacing is part of what existing databases and callers see: the double spaces, "values(3,7 )", and lowercase SQL keywords. I should keep it as it is, not clean it up. The sibling test files for areas, data, notes, classifications and rules are getting the same treatment, so these tests use the same NewQueries helper and the same style.